The units control's calls to the units manager break once more GUI code lands: the unqualified `Singletons.UnitsManager` name probably no longer resolves to the shared units singleton. It should keep working, so the combo fills with units and accepts valid unit values.

Today the control reaches `Singletons.UnitsManager.Instance.GetUnits(m_quantity)` in two places. One fills the units combo, before the `AcceptableUnits` filter runs. The other checks, in the units setter, whether a value belongs to the quantity's unfiltered list. Inside `Welvoro.Comm.Gui.UserControls`, C# resolves `Singletons` by walking out through the enclosing namespaces. I think other code being added makes a nearer `Singletons` win the lookup or makes the name ambiguous, though I still need to confirm which declaration does it.

I'll qualify both calls as `Comm.Singletons.UnitsManager`. That resolves through `Welvoro` to `Welvoro.Comm.Singletons` and is shorter than `global::`. A `using Welvoro.Comm.Singletons` directive, as the new controls use, wouldn't help here, because a namespace-qualified name still binds to the nearest enclosing match first. Both call sites need the same fix. I should also check other GUI files for unqualified `Singletons.` uses. To verify, the project must build, the combo must list the quantity's units, and the setter must accept a unit that is valid for the quantity even when `AcceptableUnits` filters it out.